The indicator block in a document note comes out as one long run-on line. Every analysis under the root is written as "name: value unit norm", but nothing separates one indicator from the next, so each record begins right after the previous norm text. Readers of the note cannot tell where one result ends. Each indicator should sit on its own line, with the block still followed by a blank line. A second report that builds the same kind of text has the same problem and needs the same fix.

Right now the loop over `RootChildren` (sorted with `ANALYSIS.siaRootSort`) appends name, value, measurement and `NormativText` for each analysis. It has three branches: checkbox, choice, and everything that is not a picture or a textbox. None of them ends its record with a line break. The only `AppendLine` comes after the loop, so the whole block is one line. The comment above the loop even says this is intended ("no line break in between"), and that is exactly what makes the block one run-on line.

The simplest fix is to add `.AppendLine()` after `NormativText.Value` in each of the three branches. I considered appending once at the end of the loop body instead. I rejected it because skipped analyses (pictures and textboxes) would then print empty lines. Putting the break inside each branch means skipped kinds add nothing. The trailing `docNote.AppendLine()` stays, so the block ends with a blank line, and I'll update the comment to match. Another report method builds the same text with `result` and does the same thing. Its excluded types are `Clinical` and `Komplex` instead of picture and textbox, and it needs the same three edits.

A test should build a few analyses of mixed types, including a picture or textbox. It should check that each included indicator is on its own line, that excluded ones leave no blank lines, and that exactly one extra break follows the block.